The daily reward's next-claim time is built from the device's local clock measured against a UTC epoch, so the stored value carries the local offset. Time zone or DST shifts can move it. The next-claim time should be on a true UTC scale, so the reward still opens at local midnight.

When the daily reward is collected, this code advances daily.day and stores the next-claim time. It computes that time as DateTime.Today.AddDays(1) minus a UTC epoch. DateTime subtraction ignores Kind, so the result is local-clock seconds. UIDaily's ShowOnStart and SetDay use DateTime.Now the same way, so today the two sides agree on a local scale that shifts whenever the device's offset changes. I am moving UIDaily to DateTime.UtcNow. This stored value then has to be on the same scale, or the comparison will be off by the local offset. Calling ToUniversalTime on tomorrow's local midnight keeps the intent, which is that the next claim opens at local midnight, while expressing that moment in real UTC seconds. Storing plain UtcNow plus a day would lose the midnight boundary.

The invariant-culture formatting stays as it is. The test helper's comment and its expectations need updating. The test should check that the stored time equals Today.AddDays(1).ToUniversalTime(). It should also check that a UtcNow-based time from a minute ago makes ShowOnStart return true.